The Android designer no longer builds against the newest drawing engine, and its startup needs updating so it works with it. Several namespaces it imports are gone. The SVG export filter now needs the drawing processor. Some of the types whose assemblies are scanned now live in the same assembly, so that assembly would be registered more than once. The designer and export forms also read a few settings on every save and export, and the app does not provide them. I want the app to start, register each assembly once, and save and export as before.

Today the setup code registers a fresh DrawingProcessor as IDrawingProcessor and discards the instance. It builds the export filters, with SvgExportFilter taking only CreateTextMeasure. After all instances are registered, it loops over asms, calling container.Register and drawingFactory.Register for each entry. The file also imports Belrelio.Drawing.Design, Belrelio.Diagrams.Design, Belrelio.Drawing.Connections.Design and Belrelio.Diagrams.FloorPlans.Design, which the newest engine probably no longer provides. Those imports have to go or the file will not compile. The neighbouring UI files carry similar stale imports and need the same cleanup.

The SVG filter now wants the drawing processor, and I want it to share the instance that is registered in the container rather than get a second one. The call container.RegisterInstance already hands back the instance, so I keep its result as processor and pass that to SvgExportFilter next to CreateTextMeasure. Resolving IDrawingProcessor from the container afterwards would also work, but it adds a lookup for an object I already hold.

For the assembly scan, the asms list is built by taking the assembly of a set of types. In the newest engine several of those types live in the same assembly, so the list now holds duplicates. Registering the same assembly twice in the container and the drawing factory would likely produce double registrations or a conflict. I could rebuild the list by hand, but that would tie it to today's packaging of the engine. Calling Distinct() on asms keeps the list readable and holds however the types are grouped later. Assembly equality is by reference, so duplicate entries collapse and the original order is kept. I add a comment saying why.

DesignerForm and ExportForm read "CanSave", "CanExport", "ShowBuyProDialog", "ShowWaitDialog" and "ProductSku" from the constants on each save or export. The method that fills the constants next to "Licensed", "BillingKey" and "ShowTrial" does not set them, so I give them plain values there: CanSave and CanExport true, ShowBuyProDialog false, ShowWaitDialog true, and ProductSku "diagrams_pro". The comment notes that the demo overrides these values. A test should check three things. First, the container and the factory each register every assembly exactly once, even when asms holds duplicates. Second, the SVG filter receives the same DrawingProcessor object that IDrawingProcessor resolves to. Third, each of the five constants is present after setup, so a save and an export run through without a missing-key failure.